The helper in OpportTests that clicks the grid row whose column holds a given value is private to that one test class. Other test classes that drive forms with grids need the same row-choosing step and would have to copy it. The step should be shared by every test, with its behaviour unchanged.

Today Choisir_Ligne is a Private Shared Sub in OpportTests. It takes the form, the grid name and a column with a value. It gets the VSDataGrid through Champ using the name prefixed with an underscore, reads its DataSource as a DataView and runs Application.DoEvents. It then unselects all rows, sets CurrentRowIndex to the single row whose column equals the value, and selects that row. None of this is specific to the opportunity tests, but the private access keeps other fixtures from using it.

I am moving the helper into the Saisie module as a Friend Sub, with the body unchanged. That module already holds shared entry helpers such as f_Imprimer. Inheritance or a copy in each class would be heavier for no gain. The Champ it calls must resolve from Saisie, so I still need to check that Champ is reachable there and is not private to OpportTests. The existing calls in OpportTests should then bind to the module member without edits, probably because module members are in scope across the project. The Single call still throws when zero or several rows match, and that strictness is the point. The existing OpportTests runs that choose grid rows should pass unchanged.